The test comments in the feed-state tests begin with internal job numbers such as "Job 34:" and "Job 20:". These labels mean nothing to someone reading the tests later, and they will go stale. The comments should state only what each test checks, so they stay readable and accurate without outside context.

Three tests in FeedStateTests carry a comment that starts with a work-tracking prefix. Two use "Job 34:" and one uses "Job 20:". The prefix is followed by a plain description of the behaviour under test: running events before upcoming ones, radiation pulse timing, and group snapshot markers. The description is the useful part. The prefix ties the comment to a planning reference that a reader cannot look up from the code, and it will mislead once that numbering is gone.

I am dropping only the prefix and capitalising the first word of what remains, so the sentences still read correctly. I am not rewording them, because they already describe what each test asserts. Test names, assertions and behaviour stay untouched, so there is nothing new to pin down. Other test files probably carry the same prefixes and are worth a look so they get the same treatment.